The serializer's Read and Write methods for the protocol messages are hard to follow. The same generic names, num and token0, stand for very different things: the field number from ReadFieldHeader in one place and a value such as weight or amount in another. Several readers also copy obj into a local target and then assign through that copy. Readers of this code have to hunt for what each local means. I want these methods to read clearly, with locals named for what they hold and no redundant aliases, while the bytes on the wire and the merge behaviour stay exactly as they are.

Each Read method loops on source.ReadFieldHeader(), which returns a positive field number or 0 at the end of the message. It switches on that number, creates obj lazily if it is null, and assigns the field. In several cases, the RuneMovement position case and the SBindFacebook and SBuyChest cases, a local target is declared equal to obj and the field is assigned through it. Each Write method pulls a field into a local before writing it. In the int fields, weight and amount, that local is called num, the same name the readers use for field numbers. The nested-message writers and readers call their sub-item token token0.

Nothing here is broken. The trouble is that the names carry no meaning. Because num means "field number" in a reader and "the weight value" in a writer, someone comparing the two has to check each use. target looks as if it might differ from obj, for example as a snapshot taken before reassignment. It never does: it is assigned immediately after the lazy-creation block and obj is not reassigned before the field is set. token0 suggests there could be a token1, but each block opens only one sub-item.

My plan is to rename the locals and drop target, and change nothing else. In the readers, num becomes fieldNumber. In the writers, num becomes weight or amount, matching the field it holds, and token0 becomes token. Wherever target appears, I assign straight to obj. I am choosing a rename over a wider restructure, such as pulling the repeated lazy-creation block into a helper. A helper would change the shape of every case, and the existing comments depend on each branch repeating that block. Renaming keeps the control flow identical.

I need to watch scoping. Each case body sits inside its own braces, which is why target and val could be redeclared in every case, and the new token name is safe for the same reason. The writer blocks are braced too, so a local named weight or amount will not collide with anything nearby. obj.weight and obj.amount are member accesses, so they cannot be confused with the locals. Replacing target with obj holds only because obj is not reassigned between the alias and the assignment. I will confirm that in each case I touch, including where val is read from obj.position or obj.playerInfo before the nested Read. Those remain reads through obj, so the value handed over as the merge target is unchanged.

The comments refer to behaviour, not to local names, so I expect them to stay accurate. I will reread them for any mention of num, token0 or target. Field numbers, wire types, the appIdSpecified flag and the order of the StartSubItem/EndSubItem pairs must all stay exactly as they are.

For tests, I want a round trip to produce the same bytes as before. The byte sequences the comments already describe are good anchors: a weight of 300 should encode as 0xAC 0x02 after its field header, and an amount of 0 should encode as 0x08 0x00. Merge behaviour needs coverage as well. A repeated nested field 2 in SBuyChest should merge into the existing playerInfo, and a null nested result should not clear the existing position or playerInfo. Reading field 2 of SBindFacebook should still set appIdSpecified.